The unsafe helpers that copy a typed array into a raw pointer treat the array's element count as a byte count. For any element wider than one byte, a whole-array copy moves only a fraction of the data. Valid byte-count copies are also rejected or throw. Copies should use the array's real size in bytes.

The helpers pin `src[0]` and call `Buffer.MemoryCopy`, which takes sizes in bytes. The whole-array overload passes `src.Length` as both the destination size and the bytes to copy. For an int or float array it copies only a quarter of the data, or less for wider types. The overload with a `count` passes `src.Length` as the destination size. Any `count` larger than the element count makes `MemoryCopy` throw, even when it is within the array's byte size. The bounded overload has a comment noting the mismatch, but it still compares `bytesToCopy` against `src.Length`. It silently returns for legitimate requests.

For the whole-array copy and the bounds check, I will scale by `sizeof(T)`, which the `unmanaged` constraint allows. I will widen to long first so large arrays cannot overflow int. The `count` overload will use `count` as its destination size, since the caller supplies that in bytes. Tests should cover an int array copying all 4×Length bytes, and a bounded copy of exactly Length×sizeof(T) bytes succeeding while one byte more returns without copying.